The mouse-look's vertical clamp is not respected. When the mouse moves past the pitch limit, the view rotates beyond the configured bound for that frame before the value gets clamped. The camera should never pitch beyond clampInDegrees.y, so the view does not overshoot or snap back.

Right now the horizontal value in _mouseAbsolute.x is clamped before anything uses it. The vertical value is different. Its order is: build xRotation from -_mouseAbsolute.y around targetOrientation * Vector3.right, assign it to transform.localRotation, and only then clamp _mouseAbsolute.y. So on any frame where the accumulated pitch passes the limit, the rotation is built from the unclamped angle. The stored value is corrected afterwards, so the next frame pulls back. The result is a visible overshoot and then a jump back.

The fix is to move the y clamp up next to the x clamp, before xRotation is computed. The condition stays the same: clamp only when clampInDegrees.y < 360, to half the range either way. At exactly 360 or above, pitch stays unclamped as before. A test should drive _mouseAbsolute.y past half of clampInDegrees.y. It should check that the resulting local rotation's pitch equals the bound on that same frame. It should also check that an unclamped configuration behaves as before.